Several multi-team tests read private game fields through reflection, such as the ice arrow effect's internal `data` and `dead` fields. Those tests break whenever internals change, and they check fields rather than what a player sees. Two scenarios also prove less than they should. The time-limit test never lets the limit run out before the match is decided. The ice-arrow test kills a team's only unit, so it never shows that the team survives while it still has units. I want these tests to assert only through public game state and to pin down those behaviours.

Today the time-limit test lays out Red, Blue and one added team. It puts a one-second `TimeLimitWinCondition` on Red and kills Blue, then Red, and expects the added team to win. The timer never matters there, because Red dies long before a second passes. To make the limit meaningful I will use two added teams, green and yellow, with no Blue. I kill Red, the team that owns the limit, then run the frames for 1.2 seconds so the limit has expired. The match must still be open, since a dead team's survival timer must not award anything. Killing green then ends the match, and the curtain text has to match yellow's win text. That also exercises the winner lookup for a team that is not one of the built-in two.

The ice-arrow test currently gives Red a single unit and applies `Effect_IceArrow` to it. It then reaches into the effect's private `data` field and that object's private `dead` field by reflection. Beyond being fragile, a one-unit team cannot show the interesting case: one frozen unit should count as dead while its teammates keep the team in play. I will instead kill Red outright, confirm split screen is still on, and give Blue two units. I keep the first Blue unit's `DataHandler` before applying the effect. After the effect, the unit object compares equal to null, which probably means the effect removes it straight away. Both `data.Dead` and `blue.dead` must be true. `GetWinConditionTeamUnits(Team.Blue)` must hold exactly one unit. Killing Blue afterwards must turn split screen off.

With both reflection reads gone, `System.Reflection` and `System.Text.RegularExpressions` are no longer needed here, so those usings go. The related test files drop their own reflection helpers in the same spirit: they call `MultiTeamPatches.GetTeamColor` directly and drive win conditions and teams through the menu buttons.

What the tests must pin down: an expired time limit on an eliminated team does not end or decide the match. Last-team-standing works among added teams. An ice-frozen unit is reported dead through public state without removing its still-living teammates from the win-condition count.